The VBK reader hard-codes format values as bare numbers in several places. These include the compression codes -1, 7, 3 and 4, the LZ4 block marker 0xF800000F, the 64 MiB block-size cap, the directory entry kinds 1, 3 and 5, the 192-byte record size, and the 4096 slot offset. The same values repeat across the block verifier, the salvage scan, directory synthesis and DirEntry. Nothing ties the copies together, so a reader cannot tell what a given number means, and one copy can drift from the others. Each value should be named once and used everywhere, with no change in behaviour.

Right now the block-verify switch branches on the compression codes -1 (stored), 7 (LZ4) and "3 or 4" (the two zlib levels). The LZ4 branch checks the first word against 0xF800000F. The same literal appears again in the relocation search that collects `hits` and in the forward scan that looks for the first plausible block. That scan also caps length at `64u << 20`, while another file caps the decode buffer with the same expression. DirEntry's IsFolder, IsFile and IsIncrement compare Kind to 1, 3 and 5, and the salvage path builds entries with the raw kinds 1 and 3. These values have to agree, but nothing enforces it. That is the real problem. Readability is only part of it.

I'll put them all in one `VbkConst` static class: CompPlain, CompLz4, CompZlh, CompZll, Lz4Magic, MaxBlockSource, DirSubFolder, DirIntFib, DirIncrement, DirRecordSize and Slot1Offset. An enum for compression would be tidier. But the switch matches a numeric field, and the constants need to work in C# `case` and `or` patterns, so they must be `const`. That rules out static readonly. It also means an enum would add casts with little gain. Types matter too. MaxBlockSource must stay uint so that `Math.Min(sb.SourceSize, ...)` and the `is > 0 and <= ...` pattern keep their meaning. Lz4Magic must be uint. Slot1Offset is probably best as long, because it is added to a slot size and passed where `4096L + size` was passed before.

I'll leave alone the single-byte 0x0F probes passed to IndexOf, the 12-byte header minimum, and the body offsets in DirEntry's comment. They describe the marker's low byte and the header layout, and are not independent format codes. A test should pin one constant per value. Stored, LZ4 and zlib blocks should still verify. A corrupted LZ4 magic should still return Text134. The salvage scan should still find blocks and reject lengths above 64 MiB. Synthesized root and file entries should report IsFolder and IsFile correctly.